Two failure paths go unhandled. When no GM server is listening, the GM client's connection attempt throws instead of reporting the failure. When a notice detail request returns an error page such as an HTML 502 instead of JSON, the caller's failure handler is probably never told, so that opening never ends. Both should fail cleanly, and tests should cover them.

Today UT_ConnectGm.StartConnect builds the client with the TcpClient(ServerIp, ServerPort) constructor, which connects synchronously. A refused connection throws a SocketException straight out of it, and nothing logs a reason. I will switch to a bare TcpClient and await ConnectAsync inside a try. The catch takes only SocketException and PlatformNotSupportedException, so other bugs still surface. It logs "GM connection failed: " plus the message through Debug.LogError. A broad catch would hide real faults. The test calls Initialize before any peer listener is opened, so the port is refused. It runs the loop until a captured log starts with that prefix, then asserts the entry exists. The existing peer-close checks keep running after it.

For the notice detail, parsing a non-JSON body probably throws or stalls before the failure callback runs. That handling needs a look and a fix in the notice code. In the existing notice test I will re-init the util with a loader that reports success but returns "<html>502 Bad Gateway</html>". I then call ShowNoticeDetail with only a failure callback and assert it receives the same notice. This assumes the callback fires synchronously, as the stub loader does.